The shared helper that turns a failed CAPI result code into an error has an opaque name, `aeq`. Anyone reading a wrapper's error path cannot tell what it does. Every call site should read clearly as "raise an OSDM error for this result", without any change in behaviour.

Across the wrappers (Application, WorkPlane, Feature, Wire, Viewport, Tesselation, the sheet-metal features and others) the pattern is the same. A `CAPI_*` call returns a `CAPI_RESULT`, and anything other than `CAPI_SUCCESS` goes to `Module1.aeq(result, message)`. The name `aeq` says nothing about what it does, which hurts readability at every call site. I will rename it to `RaiseOsdmError` and keep the arguments and messages exactly as they are. That way only the name changes, and the control flow, `GC.KeepAlive` placement and error texts stay the same.

The definition in `Module1` has to be renamed too. I still need to check its body and whether anything outside these wrappers, perhaps in another assembly, calls `aeq`. If something does, I would keep a forwarding alias under the old name. Because the rename touches many files, I will search the whole project for leftover `aeq` references so none are missed. A test should check that a failing CAPI call, such as loading a bad file, still produces the same error carrying the "File … could not be loaded." message.